The budget feature needs the list of chart-of-accounts accounts that belong in a budget or a budget-versus-actual report. That means the P&L accounts, together with the accounts above them so their totals can be summed. The chart-of-accounts cache offers no such list today. Without it, every caller would have to rebuild the filter and could get it wrong.

Today the list cache in Facilities.Caches.Listas offers ContasSinteticas, which is every account with a Grau below MaiorGrau. Nothing there picks out the P&L accounts. Budgets (OrcamentoDTO.CarregaContas) take a set of accounts and make a typed-in row for any account with nothing under it. They make a summed row, IdConta 0, for any account that has children. So I need to hand them the P&L leaves plus every ancestor. I define a leaf as an account that has a GrupoDoDRE, where that group is neither empty nor "NÃO SE APLICA", and that is not the IdContaMae of any item. I cannot use the grade here: a P&L branch can stop before MaiorGrau.

Next I add every account whose Classificacao prefixes a leaf's Classificacao followed by a dot. The dot stops "3.1" from matching "3.10". Keeping the list in Contas order keeps the chart's order. A test should check that an account with a P&L group but with children shows up only as an ancestor, and that accounts marked "NÃO SE APLICA" are left out.